On the admin-only options tab, the "Use this User-Agent:" dropdown should start disabled, just like its label. Today it starts enabled, and the window containing it probably ends up disabled instead, so the form can become unusable. Only the dropdown should be disabled, without changing the layout.

In the row built for tlPanelAdminLocalOnlyOptions, the label lblUserAgent gets Enabled = false inside its object initializer. The dropdown cmbUserAgent does not. Instead, `Enabled = false` is passed as the second argument to the TableCell constructor. C# reads that as an assignment expression, not a named argument. It sets `this.Enabled`, which is probably the containing form's own property, to false, and then passes false as the cell's scale-width flag. So the dropdown is left enabled, and the surrounding control is disabled as a side effect.

The fix is to move Enabled = false into the DropDown initializer next to Width = 450 and pass false explicitly as the TableCell scale argument. That keeps the cell's sizing behavior identical. Whatever code later enables cmbUserAgent, probably alongside lblUserAgent, should still be checked so it toggles both controls. A test should check that after construction cmbUserAgent.Enabled is false and the form itself is still enabled.